In the Google Mobile Ads Unity demo script, requesting a banner or an interstitial more than once leaves the earlier ad objects alive, and their native views and resources are never released. Also, calling ShowInterstitial before any interstitial has been requested throws an exception. Repeated requests should replace the previous ad cleanly, and showing an interstitial before one exists should fail gracefully.

Right now the banner request builds a new BannerView at AdPosition.Bottom with AdSize.SmartBanner and assigns it to bannerView, overwriting whatever was there. Both interstitial request paths do the same with new InterstitialAd into interstitial. The old native ad is never told to go away, so each repeat request probably leaves an orphaned view or native object behind, and a stale banner may stay on screen. ShowInterstitial calls this.interstitial.IsLoaded() with no check, which throws a null reference if no request has happened yet. I want to fix this at the point of replacement: if the field is non-null, call Destroy() on it just before constructing the new one. Keeping the check next to each constructor keeps the three request paths consistent. In ShowInterstitial I add a null check so it simply returns false when nothing exists.

I should also check whether any hide or destroy handlers elsewhere in the script set the fields back to null. A test should cover requesting twice, so that only one banner is visible and the first is destroyed, and calling ShowInterstitial first, which should return false rather than throw.